The screen logic classes name their events and themselves inconsistently. Panel open and close ids come from several different holders depending on the screen, server-reply ids come from yet other holders, and each logic's registered name follows no single rule. Some are long view-style constants, others short words. The add-project logic is one example. This makes it hard to find where an event is defined or dispatched, and easy to wire a handler to the wrong key. I want every logic to use one home for panel events, one home for network events, and a logic name that matches its class name, with no change in behaviour.

AddProjectLogic currently passes E_LogicName.RHABILITATIONTRAINING_ADDPROJECT_VIEW to its base constructor. In Init and Remove it registers and unregisters OnOpen and OnClose against EPanelEvents.PANEL_ADD_PROJECT_VIEW_OPEN and PANEL_ADD_PROJECT_VIEW_CLOSE. In InitEvent and RemoveEvent it attaches three server replies through VREventTypes. Two of them, the clinic change-complete and the home (FAMLIY) change-complete, both route to OnRsTrainChangeComplete. The SZJ train-info reply goes to OnRsTrainSzjComplete. The logic itself works. The problem is where its identifiers come from.

Across the sibling logics the same kind of id lives in different places. Some panel events are read off PanelEventsCenter directly, some off EPanelEvents. Network replies come from NetEvent in some files and VREventTypes in others. Logic names mix a screaming-case view style with short names like LoggerDetail or CheckLogger. I am settling on one convention for all of them. Panel ids go through PanelEvents, server replies go through VREvent, and each logic is named in E_LogicName after its class, so this one becomes AddProjectLogic. I am doing this as one sweep across every logic rather than keeping compatibility aliases in the old holders. Aliases would leave two spellings alive, which is exactly the confusion I am trying to remove.

The edge case that matters is key identity. The sNotifier and sPipe dispatchers match on the value passed in. If a constant's value in the new holder differs from the old one, a handler registered here would silently never fire unless every dispatch site moves too. Each moved constant needs the same value, or all its dispatchers need updating, and the Regist and Remove calls in each pair must keep using the identical key. I keep Regist and Remove pairs symmetric in this file. I also keep the shared handler on both change-complete events, since the view treats clinic and home completions the same way.

Renaming the E_LogicName member is also risky. Anything that looks up or opens this logic by its old enum name, such as a logic registry, a factory, or possibly a serialized table keyed by name, would break. It probably fails to compile for direct references, but lookups by string would fail at run time instead. Those places still need a look.

Beyond this file, the holders themselves have to carry the moved constants. That means PanelEvents needs the add-project open and close ids, VREvent needs the three TCP completion ids, and E_LogicName needs the new member. The code that dispatches these events, probably in the network layer and in whatever opens the panel, has to use the same names. The other logics in the sweep follow the same pattern.

A test should open and close the add-project panel through the dispatcher and confirm OnOpen and OnClose run. It should fire both change-complete replies and check that each reaches OnRsTrainChangeComplete, and fire the SZJ reply and check that it reaches OnRsTrainSzjComplete. After Remove and RemoveEvent, none of these events should reach the logic. It should also confirm the logic can still be found and opened under its new name.